In MultSelectCfg, the local that holds the result of metaSvc.ScriptFnSupported is named isFuncComplex. The name suggests a complexity check, but the value only says whether script functions are supported. Rename it so its meaning is clear. Behaviour must stay exactly the same.

In this method, the result of metaSvc.ScriptFnSupported for the resource's AdapterType and Descript goes into a bool called isFuncComplex. That bool is then copied into IsScriptFnAble on the returned FuncRuleDetailInfo. It is used in two places: the organisation branch, which is a tree without paging and uses desc.TypeName as its key, and the general branch, which sets TreeAble and PageAble from ctrl. The name "complex" does not match what the call returns or the property it fills. That mismatch makes the method harder to read.

I'll rename the local to isScriptFnAble so it matches the IsScriptFnAble property it feeds. Both uses have to change together. The call, its arguments and the early return for value adapters all stay as they are. This is a pure rename, so no behaviour changes and no new test is needed. Existing tests on IsScriptFnAble for org and non-org resources should still pass.